Injecting a bitmap into a map is broken in several ways. When the new data is larger than the old, pointers of other bitmaps that sit before the injected data get shifted anyway. The map header's file size and index offset are left stale. The editor also keeps working from the old index. The bitmap entry is written with the format at the wrong width and place, which damages the flags. DDS export labels DXT5 images as DXT4. I want injected maps to stay consistent and load correctly, other bitmaps to keep pointing at their own data, and exported DXT5 files to open as DXT5.

When the injected data outgrows the old chunk, the code inserts Added bytes and walks every bitmap entry's three LOD pointers. It shifts any pointer that is positive and for which RawData.RawLocator says Internal. That test is too broad. A bitmap whose data lies before the insertion point has not moved, but it still gets Added to its pointer and now points into the wrong bytes. The right test is whether the pointer lies past the old data, so I compare against Chunk.LOD1 instead of zero. A pointer equal to the old offset is not moved, because the start of the replaced block itself does not shift. Negative and external pointers stay untouched, as before.

Growing the file also moves everything after the insertion, including the index. The current code does nothing about that. After the pointer fixups I add Added to map.Header.IndexOffset. I write the new stream length as an Int32 at offset 8 and the index offset at offset 16. Updating the header alone isn't enough, because the in-memory index and tag list still hold the old offsets. So I re-run map.Index.Read and map.TagHandler.Read, then look up map.SelectedTag again by its Identifier so the selection refers to a live tag object. I should check whether other places cache tag objects across this call.

The entry write is off too. Width, height and depth are written from +4, which ends at +10. The code then skips four bytes and writes the format as an Int32, which lands on the flags and beyond. The format is a 16-bit field at +12, and the flags at +14 hold the swizzle bit. So I skip only the two-byte type and write the format as a UInt16, leaving the flags intact. The DDS header case for DXT5 also sets FourCC to "DXT4", which other tools read as a different format. It must be "DXT5".

Tests should build a small map with a bitm tag and a second bitmap that has one LOD before the injected data and one after. After injecting larger data, the earlier pointer must be unchanged and the later one shifted by exactly the growth. The bytes at both pointers must still match what was there. The header length must equal the file length, the index offset must have moved, and the reopened map must find its tags. The entry should read back with the new format while keeping its swizzle flag. An exported DXT5 DDS should carry "DXT5".